HiddenString has several interchangeable lookup names (Decode, Lookup, Decrypt, GetText, GetVarMsg), and all of them just forward to GetString. Callers use them inconsistently, which makes the code harder to read and search. The goal is one lookup entry point that every caller uses, with the surplus aliases gone.

Right now HiddenString.GetString builds a placeholder from the key, and the five other shared functions (Decode, Lookup, Decrypt, GetText, GetVarMsg) only return GetString(key). They add nothing except more ways to say the same thing. In FrmBookMain2, for example, Search and the load handler call Decode throughout. I'm going to drop the aliases and keep GetString as the only method. The other option would be to keep one alias as the canonical name, but GetString is the one that actually does the work, and its name is the clearest. The header comment should also talk about a single function rather than "every name".

Once the aliases are gone, any caller still using them won't compile. Every call site in every file has to move to GetString, not only FrmBookMain2. I should search the whole project for each of the five names. Behaviour stays the same, because each alias already returned GetString(key). A test should pin down that GetString returns "{hidden " & key & "}" for a given key, and that the project builds with no remaining alias references.